The tests for levels 001 to 011 repeat the same boilerplate throughout. Tapping several objects in a row takes one call per object or a throwaway loop. Turning off a freshly made object's collider takes a second statement after the object is built. Checking whether a collider is on takes a long component lookup. Every key-based level copies the door lock setup and the same three-step unlock. The tests should read as short, scenario-focused scripts that cover the same gameplay, so new level tests are quick to write and each existing test stays easy to follow.

Right now each level test spells everything out. A run of taps is either several `Tap(n)` lines or a `foreach` over an inline string array. Level 006 loops over `col` to build square names, and Level 011 loops from 1 to 4 to build picture names. Disabling a collider on a new object is done afterwards with `GetComponent<BoxCollider2D>().enabled = false`, or `PolygonCollider2D` for the Level 010 squares. Reading a collider's state is written out the same way, in Level 005's assertion on `c.vikl` and in Level 010's `watch` loop. Levels 002, 003, 004 and 009 each build the door lock with `Btn("Doorlock", …, c, "openDoor", true)` and finish with the same three lines: tap the key, drag it onto the lock, run 1.1 seconds.

None of this is wrong. It is just noise. Each repeated fragment is a place where one level can drift from the others without anyone meaning it to. The door lock already has: Level 004 puts it at y 3.2, while the other three use y 3.

My plan is a few small helpers in the same style as `Own`, `Hid` and `Obj`. `Tap` becomes variadic over names and taps them in the order given, so every existing single-name call still compiles. A "shut" helper disables the object's collider and returns the object, so it can wrap a `Make`, `Own`, `Item` or `Btn` expression inline. A "hits" helper reads the collider's enabled flag. One helper builds the standard lock, and another performs the standard unlock. I'm keeping these as private statics in this class rather than adding them to the shared base helpers. The sibling class for levels 012 to 021 needs the same collider helpers and will get its own copies. Lifting them into shared code can come later, once the shape settles.

The collider helpers ask for `Collider2D` rather than a concrete type. That one lookup then covers the `BoxCollider2D` cases and the Level 010 `PolygonCollider2D` squares. Each object involved carries only one collider, so there is no ambiguity. The shared lock helper puts the lock at y 3.2 for all four levels. That is safe because `Use` drags the item to the target's actual `transform.position`, so the unlock lands on the lock wherever it sits. Wrapping order matters in a couple of spots. In Level 003 the key is shut before `.Off()` is applied. In Level 010 the square goes through `Hid` first and then gets shut. Only the Level 010 order matches the current sequence of operations. Level 006 needs `Array.ConvertAll` to turn the colour list into names, and `System` is already in use here for `Array.FindAll` and `Func`. Level 011 can simply list the four picture names. That is clearer than a numeric loop that builds them.

Tap order has to be preserved exactly, because several sequences depend on it. Level 006's first two wrong squares must trigger the error sound before the correct run. In Level 007, "Close", "DigitalLock" and "Radio" must be tapped in that order for the final assertion that the minigame is not shown.

The tests themselves are the check. Every level should pass unchanged after the rewrite: the door ends `Open` in the key levels, Level 005 still sees the rope gone and the switch's collider disabled, and Level 010's watch loop still stops when the first square's collider comes back on. If any of those fail, the cause is a helper that altered ordering or collider lookup. It would not be the gameplay under test.